The Exit menu item's click handler in the FarmAgent form has the generic designer name menuItem1_Click, which says nothing about what it does. It should carry a name that matches exitMenuItem, and the test driver that triggers exit through reflection must keep working.

On the FarmAgent form, exitMenuItem.Click is wired to a private handler named menuItem1_Click. That handler hides notifyIcon1 first so the tray icon does not linger, then shuts the agent down. The name is a leftover default that no longer matches the control it serves. I'm renaming the handler to exitMenuItem_Click and updating the event wiring in the designer section to match. A plain rename is enough: the behaviour inside the handler stays the same.

The catch is the test driver. It connects to the agent over gtcp, attaches a court, and then uses BeginInvoke to call the form's handler by its string name through GetMethod with NonPublic | Instance. The compiler won't catch a stale string there. If the string keeps the old name, GetMethod returns null and the delegate that BeginInvoke runs on the form's UI thread throws, so exit never happens. The test would then wait out its 30 polls of 100 ms for every PDBServer to report Disconnected, and the failure would be confusing. So the driver's string has to change to exitMenuItem_Click as well. The test should still confirm that invoking the handler disconnects all servers. Other string-based references to menuItem1_Click probably need a search too.